Two device behaviours are broken. Removing one listener from an input key or axis stops polling it, even when another listener still has it registered, so that listener goes silent. A one-second microphone recording also comes back short: the last frame is never sent and some packets are dropped at random. Both should work reliably, and tests should hold them in place.

The input test registers "escape" for "a" and "b", and "Horizontal" for "x" and "y". It then removes "a" and "x", releases escape and runs two frames. It expects "b " once for the key and "y 1" on each frame for the axis, because Horizontal is still set to 1 from earlier in the test. The fix probably belongs in InputManager's remove path. It should only stop polling when no other id is registered or queued for that key or axis. The queued case matters because a removal can happen during an Execute pass. ToolBaseModule gets a HasOtherOperation helper for this check. Execute also now clears isExecute even when a callback throws.

For the voice test, MicrophoneManager's split loop sends a frame only when the next one begins, so the final frame is lost. PacketLoss also defaulted to 0.1 with a <= comparison. I extend the loop to i == imax and use PacketLoss 0 with <, so nothing is dropped. The test walks the frames in voice.byteData, taking each frame's length from its first byte and its sample count from the Int32 at offset 6. At level 1 the samples must add up to 8000, matching the clip frequency for a length-1 recording.